Applying the MSSQL app-data migrations fails: several string columns (cache values, tags, FSM names and data blobs, machine tags) are declared as nvarchar(16384). SQL Server does not accept that length for nvarchar, so the migrations break. They should apply cleanly and still hold strings of up to 16384 characters.

Here the tag-table builder methods declare the cache id as bigint and the third string as nvarchar(max). The fourth string, and column3 in the second builder, use type "nvarchar(16384)" with maxLength 16384. A fixed nvarchar length has a ceiling well below 16384 in SQL Server, so the CREATE TABLE fails whenever these builders run. The sibling column already uses nvarchar(max) with the same maxLength, so the fixed nvarchar(16384) store type is the cause.

Lowering maxLength to a value SQL Server accepts would shrink the 16384-character contract the comment describes and could truncate existing data. I'll keep maxLength at 16384 and change only the store type to nvarchar(max), matching the third column. The same declaration recurs across the other migration builders for the FSM, machine-tag and cache tables, and each one needs the same fix. The model snapshot and designer files probably carry the same type too and still need a look. A test should run every migration against a real SQL Server database and check that these columns come out as nvarchar(max).